The page-list and settings screens of the admin control save or show the wrong thing in several places. A visible page is labelled hidden. A row of provider page ids adds to the old ids and never drops any. Choosing "none" for a user action and then changing it back still deletes the action. Taking "/Home" out of the do-not-redirect list also cuts it out of "/Archive/Home;". A bad page-list size saves as 0. The performance tab header defaults to the wrong text. Each screen should save and show exactly what the admin chose.

I am going through the settings and page-list code, which has a group of small bugs that all make the screen disagree with what the admin chose. The simplest is the hidden label. `lblIsHidden` gets the true text when `tab.IsVisible` is true, so the check is reversed and needs negating. Another is the default for `PerformanceSettingsTabHdr.Text`, which falls back to "404 / Error Pages". That is the wrong header for the performance tab and should read "Performance Settings".

For module provider rows, the loop over `providerIdTabIds[name]` adds every id that parses and is not below 0 into `mfup.TabIds`. The comment says outright that ids are merged and none are removed. So once an id is saved it cannot be taken off, and the saved list is never what the row holds. I will clear `TabIds` before the loop so the row replaces the list. An empty row then leaves the list empty, which I expect means the provider applies on all pages. I should confirm that reading of an empty list where the provider is used.

For user profile actions, picking "none" marks the action for delete. If the admin then picks AllTabs or ThisTab before saving, that branch sets the destination but leaves `MarkedDelete` set, so the save still deletes it. Resetting `upa.MarkedDelete = false` in that branch makes the last choice win. The collection class that holds these items is also being tidied: `Remove` of a missing key now does nothing, the indexer sets through `List` so the key and dirty tables stay current, and the `HasDirtyItems` setter stores the value it is given. That matters for saving correctly, but those parts live in the other class.

The path-list helpers are the most delicate. `RemovePathFromSetting` uses `string.Replace`, which also matches the tail of a longer entry, so removing "/Home;" turns "/Archive/Home;" into "/Archive". `AddPathToSetting` has two problems. It calls `Replace` and throws away the result, so the stored form is never taken out. It also tests `Contains`, so "/Archive/Home;" blocks "/Home;" from being added. I could split on ';', edit the entries and join them again, but that would change how empty entries and the trailing ';' come out. A regex anchored with the lookbehind `(?<=^|;)` and `Regex.Escape` of the path keeps the text as it is and only matches at the start of an entry. I need `System.Text.RegularExpressions` for it. This only matches a whole entry if the path carries its own trailing ';', which is probably how `path` and `pathSlashFixed` are built, and I will check that.

Two smaller parse fixes. `Int32.TryParse` sets `pageListSize` to 0 when it fails, so the initial 20 never survives. I will apply 20 only when parsing fails. In the bool setting getter, the missing-setting case adds `defaultValue`, a bool, to `module.Settings`. The getter reads values as strings, so I will store the string `s` instead, matching what a saved setting looks like.

Tests should pin these down. A visible page should render `lblIsHidden` as False. With doNotRedirect set to "/Archive/Home;", turning redirect off for Home should give "/Archive/Home;/Home;", and turning it back on should return exactly "/Archive/Home;". Another test should save a user action after switching from "none" back to AllTabs, save a provider row with fewer ids, and check that the reloaded page shows the last choice for each.